The storeman service in BLL can save storemen, but it cannot check whether a storeman name is already taken, delete a storeman, or supply storemen as dropdown items. The welding-material pages being built now need all three. A storeman edit form has to reject a duplicate name while still allowing a record to keep its own name. A list page has to remove a storeman. Selection dropdowns have to offer either every storeman or only those whose users belong to a chosen unit and project, ordered by store code.

Right now the storeman service saves storeman records with `db.SubmitChanges()` and has nothing for checking names, deleting, or listing. The new services for weld types and specifications already follow a simple pattern: an "IsExit…" check that ignores the record's own id, and a delete that looks the row up and does nothing if it is missing. I'll follow the same pattern, so the name check is `Weld_Storeman.Any` on StoreName with StoremanId excluded. For a new record the id is probably null or fresh, so every existing match counts. The delete uses FirstOrDefault and only deletes when it finds the row.

For dropdowns I'll return `ListItem[]` with StoreName as text and StoremanId as value, ordered by StoreCode. I sort in SQL, call ToList, and only then build the ListItems in memory, because LINQ to SQL cannot translate the ListItem constructor. The filtered overload joins Sys_User on UserId to get the unit. It checks project membership with an Any over Project_User instead of a second join, so a user assigned to a project more than once doesn't produce duplicate rows. Callers probably pass "null" for the unit or "0" for the project as the "nothing selected" value, so I treat those as empty alongside null or "". A storeman with no matching Sys_User row drops out of the filtered list even when no filter is set. That is a difference from the unfiltered list that callers should know about.

Tests should cover:
- a record renamed to its own name passes the name check;
- a duplicate name under another id fails;
- deleting a missing id does nothing;
- the filtered list honours each of the empty sentinels;
- the filtered list has no duplicates when a user has several Project_User rows.